The PAC_RF export writes each registration's date and special-case fields, but it leaves the attachment number and attachment date empty. Only the PAC_RT file currently carries them. Both exports should include the attachment data, so the RF file is complete and consistent with RT.

At the moment the PAC_RF loop fills datr from reg.RegistrationDate.Date and osob_sl from sz, then calls pacrf.WriteRecord(v). The PAC_RT loop also sets n_attach from reg.AttachNumber.Value and d_attach from reg.AttachDate.Date, each guarded by an IsNull check. Its comment says the attachment fields exist only in PAC_RT. So the RF records go out with those columns blank, even though FieldsPAC_RF apparently already defines n_attach and d_attach. I should confirm those members exist and that the RF file structure declares the columns.

I'll use the same guarded pattern in the RF loop, just before WriteRecord, so a null number or date leaves its column empty, as it does in RT. I'm choosing this over always writing a value so that nulls behave the same in both files. The RT comment then needs to say that the fields are filled in both files. A test should export a registration with both values set and check that RF and RT match, and also cover each value null on its own.